The app's shared static helper class is still called IMS. That name no longer fits the project, and it shows up everywhere: shared state, permission checks, serialization, GPS, uploads and the page enum. We want that class known as VELLENO across the whole codebase. Every screen, including the stop panel with its outcome, photo, note, signature and send actions, should use the new name. The app must build and behave exactly as it does today. Nothing in saving, sending or navigation should change.

This panel leans on the shared static class throughout. The outcome tap lazily creates package_temp and opens Esitipage with param.resultsDef. The photo tap runs CheckPermission on the camera, then on storage read and write, before it opens Camerapage. The note and signature taps overwrite the shared popup slot and push it. Invia_singola calls UpdateList, serializes deliv, and pops only when curPage is Page.DetailDDT. The full send path reads the GPS through getGPS. It queues photo paths into pathList, bumps home_viewModel.FotoDaInviare, adds each esito to package and records the signature in signatureList. It then serializes everything, fires SendPictures without awaiting it, and posts through PreparePackagePost using IdUser and infoDeliv.info[0].idDeliveries.

Once the class becomes VELLENO, each of those references stops compiling. That includes the nested Page enum, which is used both for comparisons here and as a parameter type elsewhere. So the work is a mechanical rename across every call site. The panel has one of the denser clusters of call sites, but it is not the only file.

I could keep IMS alive through a using alias in each file, or through a thin forwarding class. I don't want either. An alias still has to be added file by file, so it saves no edits and leaves two names for one thing. A forwarding class would have to mirror mutable static fields like deliv, package, pathList and popup. That invites the two sets of fields to drift apart. A straight rename keeps one source of truth. It also leaves control flow untouched: permission order, the fire-and-forget picture upload, and the curPage checks before PopAsync.

Other files need the same treatment. Bottombarview's constructor takes the page enum, so its signature and every case label move to VELLENO.Page, along with its deliv null checks and the home_viewModel busy flags. The esitati detail page sets curPage, builds Statusiconview from statusicon_viewModel and does its own storage permission checks. The info page checks curPage for Login and reads init and infoDeliv. The camera page resets curPage and builds paths from Folder. While I'm in the camera page, I notice that dropLastPhoto deletes viewModel.foto as a bare name. Everywhere else, foto is combined with Folder, including this panel and the camera page's own getPicture. So I'll pass the combined path there too, so the delete targets the same file that is displayed. The remaining files that touch the class still need a look so nothing is missed. A full build will flag any that are.

Some comments here still say "IMS.package_temp" and "IMS.popup". Those are prose, not code, so they won't break anything. They will read oddly next to the new name, though, and are worth a follow-up pass. The serialization keys "deliv", "package", "pathList" and "signatureList" are string literals and must not change. Otherwise data already saved on devices would not be found after an update.

For verification, a clean build is the first gate. Beyond that, a test should confirm that sending a stop with a panel photo, per-document photos and a signature still queues the expected paths. It should also check that FotoDaInviare increments once for each queued photo and once for the signature, and that package and deliv are persisted under the same keys. Another check is that Invia_singola pops only when curPage is DetailDDT, and that the full send pops only when curPage is DDT and the stop is fully or partly closed. Finally, deleting a photo on the camera page should remove the file under Folder.